The main menu test that clicks a falling cube and expects it to break into debris is unreliable. Cubes can fall partly behind the menu buttons, which take the tap instead, and the cube moves before the tap is handled. The test should hit the cube every time.

Right now the test waits 1.7 seconds, takes the first SimpleBlock, and sends "click Cube(Clone)". It then asserts that the cube is destroyed and that Debris exists. Cubes spawn within 2 of x -1, so they can land partly behind the buttons' column, which runs from x 0.1 to 4.1. A tap there goes to the button in front, so the cube survives. Clicking by object name also aims at where the cube is now, but the tap is handled a frame later, after the cube has fallen about half its size.

I'll fix both problems inside the test and leave the game alone. First I shift the cube to x -2, keeping its y and z, so it is clear of the buttons. Then I predict where it will be one Player.FrameTime later: its rigidbody velocity plus one frame of gravity at -9.81, times the frame time. I convert that point with Camera.main.WorldToScreenPoint and send a "tap x y" command. The coordinates are formatted with FormattableString.Invariant so decimal commas in some locales don't break the command. The asserts stay the same.